The favorite passwords dock on the home page lists every password a user has marked as a favorite, even passwords they no longer have permission to see. That exposes titles the user should not see. The dock should list only favorites the user is currently permitted to view.

The favorite passwords dock probably builds its grid straight from the FavoritePasswords rows for the current user, joined to Passwords, with no check against the permission rules the rest of the site uses. A favorite recorded while the user had access, or inserted directly, keeps showing after access is removed. The fix belongs in the query behind FavoritePasswordsDock_FavoritePasswordsGrid. It should reuse the existing permission filter instead of copying the logic, so the dock cannot drift from the main password list. Deleting stale favorites when permissions change would be the other option, but that misses rows inserted directly, which is exactly what the test does.

The test inserts favorites for HALO\jsmith on password IDs 1 and 2. I expect fixture data where one title contains "MineTitle" and the other "OtherTitle", though I still need to check that. It then cuts out the page text between the favorites grid marker and FavoritePasswordListsDock, so a matching title in another section cannot cause a false pass. The test must confirm the permitted title appears and the forbidden one does not.